The global hotkey helper cannot run under Mono: the hidden window it creates to receive hotkey messages fails because no caption is given. The hotkey code also needs a way to tell listeners which key and modifiers were pressed. Easy Task's New Task hotkey should work on Mono as it does on .NET, and subscribers should see the combination that fired.

The nested Window class creates its handle in the constructor with a default CreateParams, leaving Caption unset. That is enough on .NET, but Mono refuses to create a window without a caption. So the hotkey helper breaks before any hotkey can be registered. The smallest fix is to build the CreateParams myself and set Caption to an empty string. It is a hidden message window, so the text never shows, and .NET should behave the same as before. I keep the rest of the window setup unchanged.

Next to the fix I define the types that the hotkey event passes along. KeyPressedEventArgs holds a ModifierKeys value and a Keys value as read-only properties. ModifierKeys is a [Flags] uint enum whose values are the Win32 MOD_ flags (Alt 1, Control 2, Shift 4, Win 8). That way it can probably go straight into the registration call. The config form stores modifiers as WinForms Keys values, not these flags, so whoever registers the hotkey must convert between the two; that still needs a look. A test should pin down that the helper builds under Mono and that a pressed hotkey reports the right key and modifiers.